The reader filter enums for the Adm client lists no longer use PascalCase members. Their names now follow the database column names, as in typ_viz_podpis. Because of this the client components that build filters by the old names do not compile. They need to refer to the filter members by their column-style names again, so the build passes and filtering and key lookups behave as they did before.

This class builds its filters in GetFilters. It pairs GReaderFilterAdmWflctvp.TypVizPodpis with FilterTypVizPodpis, and it uses the same member again in the single-record lookup that calls ReadDbDataFiltered and then SetValidData. The filter enum members appear to have been renamed to match the column names, so the member is now typ_viz_podpis, the same as the key field. The old reference no longer resolves. I could add aliases on the enum side to keep both spellings, but the naming is being standardised across many readers (FilterGSrvstri.ixs_tri, GFilterReaderAdmGinsfsp.pronom_id and others). So I update the call sites instead.

Only the enum member names change. The GInt16 value type stays the same, and so do the property used, FilterTypVizPodpis, and the key value passed in. Other client classes need the same rename, and some of them have two filters. A compile of the whole project is the main check. After that, a test should confirm that looking up a record by typ_viz_podpis still returns the matching row.